The same CUPS job-number helper, LastJob, is copied into several test classes: order processing, quotation and invoice. The invoice tests also repeat the program-start setup used by the start tests. The copies should be gathered in one place the test classes share, so they cannot drift apart.

Each of frmOrderProcessingTests, frmQuotationTests and frmInvoiceTests has its own private LastJob. It runs lpstat with "-W all -o" on a queue, collects the numbers in "queue-N" job ids, and returns the largest, or 0 if there are none. In this class the copy is Private Shared; in the others it is an instance method. Apart from that the bodies read the same. The TestSupport module already holds shared helpers such as Pump and NewDatabase, so LastJob fits there as a Friend function. StartProgram, Main and Quit move there too, so the invoice test's Sage start can reuse them.

In this class I only delete the private copy. Because the call sites keep the same name and signature, they should resolve to the module function unchanged. I still need to check that no call relied on the copy being Shared in a way that changes after the move. The printing tests should keep passing as they are; no new test is needed.